When a level has a wood floor cell in its leftmost column (x = 0), initialising it reads the cell at x - 1 without checking bounds and goes out of range. Levels with wood floor against the left edge should load, and that cell should start a new platform run.

Right now InitWoodFloor records LevelX and LevelY. Then it compares the name of GameManager.LoadedLevel.Cells[x - 1, y] with the current cell's name to decide whether to join the left neighbour's platform. If they match, it finds that neighbour's GameObject by the name "(x-1)_y" and reads its GetPlatformDisplacementX. Nothing checks bounds, so for x = 0 the index is -1 and the array access throws. A cell at the left border has no neighbour to extend, so it should simply act like the first cell of a run.

I will add an x > 0 test before the array access. The && short-circuits, so the index is never evaluated at the edge, and the existing not-joined branch handles that case. That is the smallest fix. Wrapping it in a try/catch would hide other real errors, so I won't. The comment should describe the new behaviour. Joining still assumes the left object already exists under "x_y", and that assumption stays as it is. A test should load a level with wood floor at x = 0, alone and followed by more wood floor cells to its right, and check that it initialises without error and that the run still joins.